The level-up code in LvlManager is hard to read because of its names. The coroutine is called _s, and the locals are x, lvl and a, so a reader cannot tell the saved level from the level computed from score. Across the project, short names like these are being replaced with descriptive ones. In this class the coroutine, its locals and the local in CurrentLevel should say what they hold. Behaviour must stay exactly the same: the award rule, the saves, and the fill value for the level bar.

Right now _Start launches a coroutine named _s. It reads LvlPlayerScore into score and LevelPlayer into lvl, then calls CurrentLevel(score) and stores the result in x. If lvl < x, it waits one real-time second and calls OpenAward. It then writes x to ProfilePlayer and PlayerSave, saves locally and saves to the cloud. Finally it calls GetLevel and sets imgLevel.fillAmount. CurrentLevel uses a local a for floor(sqrt(value)/index), calls Award(a), and fills m and nextLevel from it. None of this is wrong. The names just hide which value is the stored level and which one is derived from score.

My plan is a pure rename. The coroutine becomes CheckLevel, since it checks whether the player has levelled up. lvl becomes savedLevel and x becomes level. Inside CurrentLevel, a becomes level too. I'm leaving _Start, m, nextLevel and the public members alone. Other classes may call them, and renaming them would widen the change beyond readability. The coroutine is private and started by method reference, not by string, so renaming it only needs the StartCoroutine call updated. I should still search the project for any string-based StartCoroutine("_s") or Invoke use before relying on that.

The edge cases stay as they are, and the comments already document them. A multi-level jump still pays one award at the new level's rate. A negative score still produces NaN from Sqrt. CurrentLevel must still run before OpenAward and GetLevel, because it fills cryptoCoin, goldCoin, m and nextLevel. A regression check should pin these down: score 3000 at level 1 gives a fill of (3000-2401)/7203, the award fires only when savedLevel < level, and LevelPlayer ends up equal to the computed level.